When the character-creation panel opens, every option's highlight image (gender, role, companion, item, map size, difficulty) is visible at once, so the player cannot tell what is selected. Highlights should start hidden and appear only for the chosen option.

The panel's binding code takes the highlight Image for each choice with Bind, for example imgDifficult under trDifficulty, and then its BtnSelect button. Nothing changes the Image's initial state, so each highlight keeps whatever the prefab has. The prefab leaves them enabled, so all eighteen show at once until selection logic runs. Editing the prefab would work too, but a saved prefab can drift back. Clearing them in code just after binding, and before the head-icon section, gives a fixed starting state.

I turn off Image.enabled and not the GameObject, because BtnSelect is a child of each image's transform and the button must stay clickable. The selection handlers probably need to enable the chosen highlight and disable the rest in its group, and any default selection applied later must turn its highlight on. That still needs a look. A test should open the panel, expect no highlights visible, then click one option per group and expect only that option highlighted.